The merchant fetch decides whether a merchant is locked for pipeline approval. It does this using enum names that no longer match how the save-merchant flow records its pipeline rows. The lock check should use the same operation type and pending statuses that the save uses. Otherwise merchants waiting for approval could be shown as editable.

Right now the fetch looks up the approval pipeline by the merchant's MerchantRefId and BankId, using PipelineOperationTypeEnum.SaveMerchant. It then treats the merchant as locked when the pipeline status is ApprovalStatusEnum.PendingApproval or InProgress. The save-merchant code that creates pipeline rows is moving to PipelineOperations.Merchant, PipelineStatus.Waiting and PipelineActions.Create. If the fetch keeps the old enums, its lookup and status test can drift from what actually gets stored. I'll switch the lookup to PipelineOperations.Merchant and count a pipeline as locking when its status is PipelineStatus.Waiting or PipelineStatus.Deferred. I'm assuming Deferred is the counterpart of InProgress, but I should confirm the integer values in the enum definitions. I'll keep the rest as it is: the null check, the GetValueOrDefault on BankId, and the logic that unlocks for any other status.

Every other place that reads or writes pipeline rows for merchants probably needs the same renaming, and I should check them. A test should save a merchant through the portal so that a pipeline row is created as Waiting. It should then fetch that merchant and assert IsLockForPipelineApproval is true. It should also assert the flag is false when no pipeline exists or when the status is something other than Waiting or Deferred.